When a node from another provider is linked into an ObservableSource, the wrapper directory is named from the target's full path, so it shows up as a long path-like entry. It should be named after the linked node's own name, with the drive separator still trimmed, so linked entries read naturally in listings.

ResolveLinkTarget returns a node unchanged when it already belongs to this provider. For a foreign node it builds a PropertyStore, sets LinkTargetPropertyName to that node, and creates a directory node whose name is PathHelpers.TrimDriveSeparator(node.FullPath). Using FullPath is the bug. The wrapper lives under parent as a single child, yet its name carries every path segment of the target, so lookups by name and display both go wrong. I will switch the source to node.Name and keep the TrimDriveSeparator call. A foreign root probably has a name like "C:", and that call still turns it into a usable directory name. The doc comment needs to say "its name" instead of "its full name".

No other files change along with this one. Any caller or test that looks up the wrapper by the full-path-derived name probably needs a check. A test should link a foreign nested node and assert that the wrapper's name equals that node's Name and that its LinkTarget is the original node. A second case should use a drive root to confirm the separator is trimmed. Two foreign nodes with the same Name under one parent could now collide, and that is worth checking.